When the master data version response carries a "web_view_urls" list, the list is only held in memory, so the WebView URL table does not pick it up and the URLs are not kept. Received URLs should become the table, set up, and persist across launches.

Right now GetMasterDataVersionsInfo reads the "web_view_urls" list into m_WebViewUrlsList and returns true. Nothing feeds it to WebViewUrlDataManager or stores it, so the table keeps whatever it loaded before. WebViewUrlDataManager.LocalSetup reads its text from SaveData.m_WebViewUrls. So I plan to rebuild that text from the received list: start with WebViewUrlData.getCsvDataComment(), then add each entry's getCsvData() on a new line. I write the result into SaveDataManager.Data.m_WebViewUrls, then call LocalSetup and Save on the manager. Feeding the manager through the save data means it reads one source of truth both now and on a later cold start. A separate setter that bypasses the save path would be a second route.

Edge cases: a null list must leave the existing save data and table alone, so everything is guarded by the null check. An empty list still writes a header-only CSV, which clears the table. That seems right if the server sends it. A test should check that a received list round-trips through LocalSetup into the table, and that the table survives reloading the save.